The doll editor's beard panel uses local variable names that mislead readers. The flag that decides whether a beard gets a button is called as if it were about the doll's taste, when it only records whether the beard has an object for the doll's current gender. The casted feature locals carry the `p` prefix that the codebase uses for parameters, so they read like arguments. I want these names to say what the values are, and to match the sibling panels (necklace, mouth, eyes), which have similar problems. Behaviour must not change. This matters because the panels are maintained together, and misleading names make the gender filtering harder to review.

In `DollBeardsPanel`, the button-building loop walks `BeardList`. For each entry it sets a local `dollLikesIt` through a switch on `DollCreatorManager.Instance.CurrentDoll.DollGender`. The flag becomes true only for `Doll.Gender.Female` when the entry's `FemaleObject` is set, or for `Doll.Gender.Male` when `MaleObject` is set. Otherwise the loop `continue`s. So the flag means "this beard exists for the doll's gender" and has nothing to do with preference. `matchesGender` says that directly, and it is the name I want in every panel that does this check.

The other two names have a different problem. The method that receives `pFeature` casts it to `BeardScriptableObject` into `pBeardScriptable`. `ChangeBeardColor` casts `pDollBeardColor` to `HairstyleColorScriptableObject` into `pBeardColorScriptable`. In this code the `p` prefix marks parameters (`pFeature`, `pDollBeardColor`, `pScriptableID`), so a `p`-prefixed local looks like an argument. I will drop the prefix and use `beardScriptable` and `beardColorScriptable`. Every use of these locals stays inside its own method: the seven `LoadAsset<Sprite>` calls on `_beardsAssetBundle`, the assignment to `Manager.CurrentDoll.Beard`, and the colour assignments to `_blurImage`, `_mainImage`, `_shadowsImage`, `_darkerImage`, `_highlightsImage` and `_outlinesImage`. So the rename cannot leak out of the file.

I considered going further, for example turning the switch into a single boolean expression like the necklace and mouth panels use. I'm not doing that here. The switch with `when` guards already expresses the rule, and the nearby comment documents it, including the case where any other gender value skips every beard. Rewriting the control flow would make this more than a rename and would add review risk for no gain. I'm also not changing the non-male branch that calls `Resources.Load<Sprite>("")`. Whether that branch is right is a separate question for its own change.

The sibling panels need the same naming fixes to stay consistent. `DollNecklacePanel` and `DollMouthPanel` call the gender flag `weaponValid`, which is probably a leftover from similar code and should become `matchesGender`. `DollEyesPanel` uses `_createBodyStyle` for it, `tempBool` for the toggle that picks which viewport row gets the next button, and `_tempEyeColor` for what is really the whole eyes object. Those become `_matchesGender`, `addingToTop` and `_eyesObject`. The necklace and mouth panels also cast values that already have the target type, and in `DoTask` they assign a cast to a temporary and then cast it again. Folding those into one cast on the parameter is a safe cleanup. The explicit casts on `pNecklaceObject`/`pMouthObject` stay, so a wrong argument type still throws where it did before.

Edge cases are all about preserving behaviour. A doll whose gender is neither `Female` nor `Male` must still get zero beard buttons. A beard with both flags set must still appear for either gender. The cast in `ChangeBeardColor` must still throw when it gets something other than a `HairstyleColorScriptableObject`. Blur and darker must still share `BackBlurDarker`, and the skin layer must stay untinted. None of this depends on the names, but it is worth re-reading each switch arm and assignment after editing, so that no reference still points at an old name that happens to match a field.

A test should pin down the behaviour that a careless rename could break. For male, female and some other gender value, it should check how many beard buttons are added against a `BeardList` with mixed flags. It should check that a male doll's beard loads its sprites and is stored in `Manager.CurrentDoll.Beard`. It should check that `ChangeBeardColor` sets `Manager.CurrentDoll.BeardColor` and gives each image the expected colour. Matching checks for the eyes row alternation and the necklace and mouth gender filtering would confirm that those panels behave the same as before.